Two point constructions misbehave. Extending a segment by a length measured in plan, with the height carried along, gives a slightly wrong height: AB falling 2 over 10 m in plan, extended 5 m from A, should give a drop of exactly 1, but it comes out a little less. Separately, the alignment-and-square construction breaks if it is chosen, cancelled and chosen again. Both should work: the height should follow the plan slope, and the construction should open its panel every time.

In the extension handler, the height change is the height difference scaled by the extension length over DistanzaOrizz. Despite its name, DistanzaOrizz is always computed with Solutore.Distanza3D, whatever mode is selected. For a slope length that is right. For a plan length (RB_NP_Allungamento_Plan) the 5 m is horizontal, so the ratio has to use the horizontal distance. I will choose between Solutore.Distanza2D and Distanza3D based on that radio button. I prefer this to converting the plan length into a slope length first, because it keeps the one scaling formula. Coincident points still give a zero distance and a non-finite result, which is unchanged.

The existing test row for "from A, in plan" never checked the height option, so it only ever asserted a height of 0.000 and could not catch this. I will add CB_NP_Allungamento_Altim to that row and expect 99.000. The 3D ratio would give about 0.981 instead of 1 and fail that check. The slope row from B keeps its 102.981.

For the alignment and square construction, every opening adds a new DataGridTableStyle to DG_NP_AllineamentiSq.TableStyles. On a second opening the grid probably rejects the duplicate style, or keeps the stale one, so the panel does not come up. I will clear the collection before adding the style. The test should start the construction on AB, cancel it through button5, start it again, and then run the existing row entry and checks, so that a second opening is covered.